In the lever drag handler, the field that holds the lever's starting size is named vInitPos. It is actually filled from the RectTransform's sizeDelta, and a comment has to warn readers that it is a size, not a position. The local variable that holds the length of the "Lever_ Pull" clip is named ff, which tells the reader nothing. Misleading names like these invite mistakes when someone adjusts the auto-spin thresholds or the pull animation. The names should say what the values are, and the lever's behaviour must stay exactly as it is now.

Start records the lever's sizeDelta into vInitPos. The drag logic and the release logic then measure everything against it. During a drag, the code triggers auto-spin once the shrink (initial height minus current height) is at least a fraction of the initial height and the pointer is still moving down. Upward drags are ignored while the lever is taller than its starting height. On release, the code sets the "Lever_ Pull" clip's time to its length times the shrink divided by 5000, then plays the clip. The value is a size throughout, yet the name says position. The Start comment mainly exists to apologise for that mismatch.

I'll rename the field to vInitSize and shorten the comment, since it no longer needs to explain away the name. I'll also rename ff to fPullLength. A pure rename is the right scope. I could restructure instead, for example by caching the RectTransform and the Animation, which the repeated GetComponent calls suggest. That would mix behavioural risk into what should be a readability fix, so I'm leaving it out. The same spirit of cleanup is being applied to other misnamed locals and fields elsewhere, such as the gradient, ping response and friend-data names, so this fits that sweep.

vInitSize has to replace vInitPos in every use: Start, the auto-spin threshold, the upward-drag guard, and the release-time calculation. I'll leave the arithmetic untouched: the 1.8f divisor, the 5000f divisor, and the >= and > comparisons. The existing comments that describe those thresholds stay accurate. The field appears to be private to this class, so nothing outside should reference it. Still, it's worth a quick search across the project for vInitPos before I'm done, and a check that no serialized data depends on the name. As a non-public, non-serialized field, it probably doesn't.

No edge case changes, because no behaviour changes. A test, or a manual check in the editor, should confirm three things. First, a drag that shrinks the lever past the initial/1.8 threshold while moving down still triggers auto-spin. Second, upward drags above the starting height are still ignored. Third, on release the pull clip still starts at the same proportional time, for example 20% in for a shrink of 1000. A clean compile is the main guard that every reference was updated.